Receiving from the SQS queue or the dead-letter queue breaks when a caller passes a timeout longer than 20 seconds. SQS rejects long-poll waits above that limit. Long timeouts should simply be capped. Also, a message taken from the dead-letter queue is deleted right away, yet it still looks as if its receipt handle can be used.

The main receive path turns the caller's timeout into timeoutSeconds and raises anything below 1 up to 1. It then passes the value to ReceiveMessageRequest with nothing to stop large values. The dead-letter receive path is worse: it casts timeout.TotalSeconds to int and hands it straight to WaitTimeSeconds. SQS allows a long-poll wait of at most 20 seconds, so a larger value makes the request fail instead of waiting. I'll clamp both with Math.Min(..., 20). Callers that want a longer wait get a shorter one, which is probably better than an error. Looping to fill the full timeout would be a larger change than this needs.

In the dead-letter path, the message is deleted as soon as it is read. The returned queue message should therefore say its handle is no longer valid, so I'll set IsMessageHandleValid to false after DeleteFromQueue. How other code uses that flag still needs a look. Tests should check that a 60-second timeout does not throw, and that a dequeued dead-letter message comes back with an invalid handle.